In the Form1Tests helper that finds the open modal dialog and gathers all its nested controls, the traversal uses a For loop up to Integer.MaxValue that exits from inside when the index reaches the list size. That reads as a fake bounded loop. It should become a plain loop that simply runs while items remain, with the same behaviour.

Right now the helper starts a list with the dialog, then loops i from 0 to Integer.MaxValue. Each pass first checks whether i equals controles.Count and exits if so, and otherwise appends the children of controles(i). It is really a breadth-first walk over a list that keeps growing. The huge upper bound and the early exit hide that, and a reader could easily think it is an off-by-one bug or a busy loop.

A While loop on i < controles.Count, with a manual increment after each append, says the same thing directly. Because the condition is checked again on each pass, it still picks up children appended during the walk. A For Each over controles would not work, because changing the collection while enumerating it throws. The order of visits and the ending are unchanged. So is the later msgbox_text reflection and the ComboBox lookup, and the existing dialog tests should cover this without new assertions.